Saved settings profiles don't round-trip correctly. Turning off startup launch, the tray tooltip or desktop shortcut recreation and then reloading brings those options back on. Users expect their choices to survive a save and reload, so every unchecked option must stay unchecked.

These settings are serialized with protobuf-net, and RunAppAtSystemStartup, ShowSysTrayTooltip and RecreateDesktopShortcuts are plain ProtoMember bools. By default protobuf-net skips writing a value that equals the type default, so false never reaches the stream. On load the constructor probably sets these flags to true, nothing in the data overrides them, and the user's false is lost. The fix I want is to mark tags 1, 3 and 4 as IsRequired, so false is always written and applied on load. The tag numbers stay the same, so existing saved profiles keep loading.

I prefer this over turning off implicit defaults globally or changing the constructor defaults. It is local to the affected members and keeps a fresh install defaulting to true. The same problem hits FeedAddText elsewhere, and it needs the same treatment. Profiles saved earlier still lack the false values, so they will load as true once more. A test should set each flag to false, serialize, deserialize, and assert that false comes back, and also that true still round-trips.